This view model in the ViewModelBase namespace cannot show the medical dispensation expiry level, the crew member's full name, or the time spent on approval. Screens bound to it need these values so users can see them the way they already do on related approval screens.

Today the class ends with its existing properties. Nothing holds a dispensation expiry level, a crew full name, or an approval duration, so views have nothing to bind to. I am adding MoDispensationExpiryDateLevel as an int, CrewFullName as a string and TimeSpentForApproval as a nullable TimeSpan. Each follows the pattern the sibling view models use: a backing field, and a setter that raises RaisePropertyChanged with a lambda. Keeping to that pattern keeps bindings refreshing the same way everywhere. Some of the other view models get matching CrewFullName or TimeSpentForApproval properties, so the name and type must match theirs exactly.

The backing fields _moDispensationExpiryDateLevel, _crewFullName and _timeSpentForApproval still need to be declared. I also need to check that the partial class has no duplicate members. TimeSpentForApproval stays nullable so "not yet approved" differs from a zero duration. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the value set.